The Prepaid Balance dialog's OK button closes the dialog even when the booth name is empty. The booth-name check that is meant to run on OK never fires, so empty data is accepted. Clicking OK with an empty booth name should show the warning message and keep the dialog open. Closing the dialog any other way should still work normally, even after a rejected OK.

Today btnok carries DialogResult.OK from the designer, so a click closes the form. btnok_Click only sets m_IsOk to true, and PrepaidBalance_Closing is meant to see that flag and check lblBoothName. But the handler is never attached to the form's Closing event in InitializeComponent. The check never runs and the form closes with OK whatever the input. The first fix is to subscribe PrepaidBalance_Closing to Closing in the designer code. I also want the order to be explicit rather than relying on when the button's designer DialogResult gets applied relative to the Click handler. So I drop the designer DialogResult on btnok and set this.DialogResult = DialogResult.OK in btnok_Click right after m_IsOk is set. The flag is then always in place before the close starts.

Once validation actually runs, there is an edge case. When the booth name is empty, the handler shows the message and cancels the close, but m_IsOk stays true. Any later close, such as the title-bar X or another close path, would be checked again and could keep blocking. So m_IsOk must be reset to false before cancelling. A test should cover three cases. OK with an empty booth name shows the EditBoothMsg1 text and leaves the dialog open. A close by other means after that succeeds with no message. OK with a non-empty name closes with DialogResult.OK.